The doc comments on the dispatch-only export and data-source event interfaces say each Guid is the one that the matching event provider's Init builds from sixteen bytes. They should describe plainly how Init uses the Guid, so readers aren't left reconciling a byte array against the attribute.

Both ICrystalReportExportEvents and ICrystalReportSourceEvents are declared dispatch-only with a Guid attribute. Their summaries tie that Guid to a sixteen-byte value assembled inside ICrystalReportExportEvents_EventProvider.Init and ICrystalReportSourceEvents_EventProvider.Init. That wording ties the comment to how Init produces the Guid rather than to what the Guid is for. The Guid matters because Init asks the source object for the connection point with it. The other files changing alongside probably make Init take the Guid from the interface type, so the sixteen-byte description would go stale.

I'll rewrite both summaries to say that each provider's Init requests the connection point by this Guid. I'll keep the "dispatch-only" note and leave the attributes untouched, since neither Guid value changes. Nothing here alters behaviour. A test is still useful if it checks that each provider's Init finds its connection point using the interface's declared Guid, so the comment and the code can't drift apart again.